When a container is edited, its loading photos are replaced before the rest of the update is saved. That photo replacement happens outside the save's transaction. If any later step fails, such as the container update, the bindings, the extension row or the operation log, the old loading photos are already gone and the new ones already stored, while the container itself is unchanged. The whole edit, photos included, should succeed or fail as one unit.

Right now the update method checks that the container exists, then builds `containerFiles` from the first photo group. It deletes every `T_BD_FILE` row for this container with `FORTABLE='T_SAL_CONTAINER'` and the loading type, and inserts the new rows. Both `conn.Execute` calls run without a transaction. Only after that does it open the connection if it is closed and call `BeginTransaction`, and that transaction covers the container update through the operation log. The comments even state that the photo statements stay applied if a later step throws. So a failure part-way through leaves the photo set changed and everything else rolled back. That inconsistency is the bug.

The fix is to move the open-and-begin step up so it sits just after the existence check and before the photo handling. The delete and insert then get `tran` passed to them, and I will reword the comments to match. I could instead wrap the photo statements in a separate transaction of their own, but that still fails to roll them back when the container update fails, so one shared transaction is the right shape. The existence check stays outside the transaction. When `PhotoCollection` is null or empty, the photo statements are skipped and the transaction simply begins earlier. I still need to confirm that the existing catch path rolls back `tran` whenever it is non-null. A test should force a failure after the photo replacement, for example on the container update, and then assert that the original loading photos are still present and no new ones were inserted.